Copying an ArrayValueIterator in the managed wrapper leaves both iterators sharing one native iteration state. Advancing either one moves the other, and the two can interfere when disposed. A copy should be independent, with its own native iteration state, just as copying the C++ iterator is.

The managed copy constructor allocates a fresh __Internal block with AllocHGlobal, marks it as owned and registers it in NativeToManagedMap. It then fills the block by dereferencing and assigning the struct, which is a bitwise copy of the pointer field. Both managed objects therefore point at the same native iteration state. The copy does not behave like a real C++ copy, and probably each wrapper later frees or destroys that shared state on its own. A plain struct assignment cannot duplicate what the pointer refers to, so I'll call the native copy constructor through __Internal.cctor instead. I pass the new instance and the source instance, each with its __PointerAdjustment added, so the native side builds its own independent state.

The null-argument behaviour stays the same, since _0.__Instance still throws when it is dereferenced. The doc comment needs rewording to describe the independent copy. I should also confirm that __Internal exposes a cctor entry point bound to the native copy constructor. A test should copy an iterator, advance the original, and check that the copy still yields the same element as before. Disposing both should then not fail.